Every UI test class in the "main window" collection repeats the same setup and teardown. Each one writes a temporary .vizxml ship model, opens it in the main form, and afterwards closes the document and deletes the file. Each class differs only in the node tree it loads. I want this boilerplate in one shared place so that adding or changing a test class is less error-prone.

Today SectionTests, like MarkupTests, DeleteTests, GroupTests and the others, implements IDisposable itself. It holds its own main and model fields, where model is a GUID-named temp path. Its constructor writes the XML prolog, the VIZXML and Model Name="Ship" wrapper and its node tree, then asserts OpenFile3D succeeds. Dispose calls CloseDocument(false) and deletes the file. Only the inner node markup varies between classes. So I'll pull this into a base class that the fixtures extend, taking the MainWindow and the node fragment. The base builds the wrapper, opens the file, and provides a virtual Dispose. I'm choosing a base class over a helper method because teardown must also be shared, and xUnit only calls Dispose on the test class itself.

The base keeps main accessible to subclasses, since LocationTests still calls main.Form.DeleteAllSimulation() in its Dispose. Classes with extra cleanup override Dispose. LocationTests deletes its simulations before calling base.Dispose(), so the document is still open when that runs. ReviewFileTests deletes its review file after base.Dispose(). Unused System and System.IO usings go away. The existing tests themselves should pass unchanged. That confirms the generated model XML matches what each class used to write by hand.